The custom data round-trip tests in RoomServerTests repeat the same four-list setup and the same block of assertions six times, once each for the request, response and broadcast of both member and room custom data updates. Every message fills the updated pairs, the deleted keys, and, except for broadcasts, the check pairs and the must-not-exist keys with identical values, then asserts them identically. This repetition makes the tests long and easy to let drift. The tests should be tidied so the shared list data is written once, while each test keeps checking exactly what it checks today.

Right now both MemberCustomDataUpdate_RequestResponseAndBroadcast and RoomCustomDataUpdate_RequestResponseAndBroadcast build six messages between them, and for each one they add Pair("k", 1) to the updated list, "d" to the deleted list, and, for requests and responses, Pair("c", 2) to the check list and "n" to the not-exist list. After RoundTrip, they assert "k=01" through Pairs, "d", "c=02" and "n" again. The field names differ per message (being_updated_data versus updated_data, being_deleted_data versus deleted_data), but the values and shapes are the same everywhere. That is the whole source of the duplication.

Because the field names differ, I can't write a helper that takes the message itself without an interface the generated protobuf types probably don't share. Taking the lists directly avoids that: a static FillLists(List<Pair> updated, List<string> deleted, List<Pair> check = null, List<string> notExist = null) and a matching AssertLists. The callers pass whichever properties their message has. I'm assuming these repeated fields are exposed as List<T>. The existing .Add calls and the assertions on them suggest so, but the helper signatures depend on it, so it's worth confirming against the generated classes. That also means adding a using for System.Collections.Generic at the top of the file.

Broadcasts have no check lists, so the last two parameters are optional and default to null. In FillLists I use null-conditional adds so a broadcast call just passes two lists. In AssertLists I return early when check is null, and otherwise assert both check lists. I considered a separate helper for broadcasts, but optional parameters keep it to one pair of functions, and a short comment can state that broadcasts skip the check lists. One edge: if a caller passed check but not notExist, AssertLists would compare null against { "n" } and fail. No caller does that, and failing loudly there is fine.

The expected hex strings passed to RoundTrip must not change. They still encode PairK, "22 01 64" or "2A 01 64" for "d", PairC, and "32 01 6E" for "n". Since the helper adds exactly the same values in the same order as the inline code did, the wire bytes come out identical. The scalar assertions (update_range, command_id, custom_data_number, server times, member_player_id) stay inline because they differ per message.

I'm leaving RoomState and other tests in the file alone. They don't use this four-list pattern. The OnePointFive and Two constants and the PairK/PairC helpers stay as they are. The new helpers sit next to those constants so the shared fixtures are in one place.

The tests still need to verify the same things: each message serializes to the exact expected bytes, deserializes back, and the lists come back as "k=01", "d", and for non-broadcasts "c=02" and "n". After the refactor I'll run the suite and make sure all six round trips still pass. It's also worth briefly breaking one expected value inside AssertLists to confirm the helper is really asserting and not silently returning early for the request and response cases.